Exporting readings to CSV and importing them again breaks on machines set to a culture that writes decimals with a comma, such as German. Each reading's values land in the file as "23,5", which adds an extra field. The import then misreads the columns or abandons the whole file. A remark that contains commas is also cut off at its first comma when the file is read back. A CSV exported on any machine should import again with the same values and the full remark. Dates should stay in the format users already see.

Today the export writes a row per DataModel with string.Format and no format provider. That means the date, the eight chain values and the remark all follow the current culture. The import splits each line on every comma. It reads positions 0 to 9, parses the date with Convert.ToDateTime and the values with Convert.ToDouble, also under the current culture. Under a culture whose decimal separator is a comma, a value such as 23.5 is written as "23,5". Every fractional value then shifts the columns by one. The import either parses the wrong pieces or throws, and the outer catch abandons the file without writing a .dlk.

The remark has a separate problem. It is the last field, but splitting on every comma means a remark like "door open, restocked" comes back as only "door open". The rest is silently dropped. Capping the split at ten pieces fixes this without changing the file format, because the remark is the only free-text field and it sits at the end. The first nine fields are left alone, and the tenth piece keeps whatever commas the remark has. I prefer this over quoting fields or switching separators. Those would change what the importer and any spreadsheet users expect, while a split limit reads every file written so far the same way.

For the numbers, I format with CultureInfo.InvariantCulture on export and parse with the same culture on import. The two sides then agree no matter which machine wrote the file or which one reads it. Under a decimal-point culture this matches what was written before, so existing files from such machines probably still import as they did.

The date is the trap. If I simply pass InvariantCulture to string.Format, the DateTime argument is formatted invariantly as well. The import still uses Convert.ToDateTime under the current culture, so on a day-first culture the day and month could swap or fail to parse. I don't want to change the date format, which users see and which matches earlier exports. So I call RecordDateTime.ToString() myself before handing it to the format call. That keeps the current culture's default date text, and Convert.ToDateTime keeps parsing it the way it does now. The comment above the loop needs rewording to say the date follows the culture while the values are invariant, and the import comment should mention that the remark keeps its commas. I also need System.Globalization.

Nothing else in this file should need to move. The header line is still written first and skipped on import. The positional reads stay at indices 0 to 9, and a line with fewer than ten fields still throws and is abandoned as before.

A test should run an export and import round trip under a decimal-comma culture such as de-DE. It should check that fractional chain values come back exactly and that a remark containing commas survives whole. The date should also round-trip unchanged under that culture, which pins down that the date stays culture-formatted while the numbers do not. A second run under en-US would confirm nothing regresses for decimal-point cultures.